The item setup code across the mod's item classes is cluttered with noise that makes each definition harder to read and copy. It has redundant casts on the display rule dictionary and on the asset name assignment, and needless parentheses around string literals. I want every item and equipment definition to read plainly and consistently, with no change to the names, tokens or display rules the game sees.

Right now each item class builds its display rules with `new ItemDisplayRuleDict((ItemDisplayRule[])null)`. Inside `Init` it sets the asset name through `(Item as UnityEngine.Object).name`, then assigns `nameToken`, `descriptionToken`, `pickupToken` and `loreToken` from parenthesised literals such as `("ITEM_SPENTLUNARREVIVE_NAME")`. None of this wrapping changes the behaviour. `ItemDef` and `EquipmentDef` are created through `ScriptableObject.CreateInstance`, so they already expose the inherited `name`, and a plain `Item.name` reaches the same property. The one thing to confirm is that neither class hides `name` with a member of its own. Dropping the parentheses around a string literal changes nothing at all.

The riskier part is passing a bare `null` to the `ItemDisplayRuleDict` constructor. That only compiles if no other single-argument overload takes a reference type, so I need to build and confirm the call resolves to the same constructor as before. The same edit applies to every item class, including the equipment one and the one that assigns `ItemName` instead of a literal. A quick check should load the mod and confirm each item still registers under its expected `ITEM_..._NAME` name with the same tokens.